Several local variable and parameter names in the ribbon setup and update-check code of the Revit plugin are misleading or misspelled. The variable holding the "supporting functions" ribbon panel is named after splitting connections. The website pulldown button is named after splitting pipes. The release-notes parameter is misspelled "releaeNotes". The version-info variable in the update check carries an unrelated "osgc" prefix. Anyone reading or changing this code is likely to be confused about what each object is. The names should match what the objects actually are, and runtime behaviour should stay exactly the same.

The ribbon setup creates a panel titled with ResourceText.SupportingFunctions and passes it to AddAdditionalButtons. The local that holds it is called splittConnectionsPanel, which has nothing to do with its content. Further down, the pulldown built from pullDownWebsite gets ItemText ResourceText.AlrilinWebsite and holds three push buttons: the configurator site, the BIM site and the tools site. Yet it is stored in splittPipesSplitButton. It is a PulldownButton, not a split button, and it has nothing to do with pipes. GetNotesLocalized takes a parameter spelled releaeNotes. In the version-check helper, IsNewPluginVersionAvailable reads the executing assembly's FileVersionInfo into osgcDataVersionInfo. The prefix there is unclear and does not match the Alrilin naming used everywhere else.

The names probably came from copying code written for other panels and were never updated. The fix is a pure rename. I'll use supportingFunctionsPanel to match the resource key, and websitePullDownButton to match both the pullDownWebsite data and the actual PulldownButton type. I'll correct the parameter to releaseNotes and use alrilinDataVersionInfo for the version info. I considered also restructuring the code, for example pulling the website buttons into their own method. I'm not doing that here because the goal is clarity with zero behavioural risk, and mixing in structural changes would make it harder to review.

Everything I'm renaming is a local or a private method parameter, so nothing outside these methods binds to the names, and the compiler will catch any reference I miss. The null-forgiving operators on the pulldown variable stay as they are. The `as PulldownButton` cast can still yield null, and I'm not changing that here. In GetNotesLocalized, every use of the parameter has to be renamed: the null check and the DE, FR and IT branches. The empty-list return for null notes and the per-language lists that may themselves be null keep their current behaviour. The version comparison keeps its exact logic. A newer major wins; with an equal major, a newer minor wins; with equal major and minor, a newer build wins.

There is nothing new to test functionally. Existing tests, if any, for IsNewPluginVersionAvailable should still pass unchanged: greater, equal and lesser major/minor/build combinations against the assembly version. A quick manual load in Revit should confirm that the supporting-functions panel and the website pulldown still show with their three entries.